Adding an object to the library fails in two cases. The first is an .mtl whose texture sits more than one folder deep, such as tex\sub\box.png. The second is a machine whose culture writes a comma for the decimal point, such as German. Adding should copy nested textures correctly and accept the default and typed sizes under any culture, so non-English users can build maps.

When I copy a texture into _rootDir, I split texturePathFile on backslashes and create each folder as _rootDir + subDirs[i]. That only joins the single segment, so for tex\sub\box.png I create _rootDir\tex and then _rootDir\sub, never _rootDir\tex\sub. File.Copy then fails because its target folder is missing. Each step has to create the cumulative prefix, joining subDirs from 0 through i. CreateDirectory would also build the whole chain in one call, but I keep the existing per-segment loop and only fix the path it builds. The test should put the texture two folders deep and check that tex\sub\box.png exists under Design\Entity.

The size boxes tb_width and tb_Height default to the literal "0.3". Under de-DE, parsing that text probably fails or gives the wrong value. Writing 0.3f.ToString() makes the default follow the current culture. The .obj vertex parsing in the companion converter needs InvariantCulture, because file contents always use a dot. A test should run the add under German culture with "0,5" typed for width and expect width 0.5 and height 0.3. The obstacle BMP test should run in German and raise no messages.